The public static sentinel on CScheduledService that marks a date as "not set" is named `_dateUndefined`. That is the private-field naming style, even though callers across the scheduler and UI reference it. Give it a proper public member name so the code reads consistently and is easier to maintain.

CScheduledService exposes a public static DateTime, `_dateUndefined`, built with Convert.ToDateTime("01-01-1900"). The instance fields `_lastExecutedAt` and `_nextScheduledAt` start at this value, and the scheduler reads that as "never executed". The scheduler's loop compares LastExecutedAt against it, and `dateToday` and `timeToSchedule` are seeded from it before the loop. The list view blanks the LastExecutedAt and NextScheduledAt cells when they equal it. The leading underscore makes it look private, so I am renaming it to DateUndefined. I am only renaming, not turning it into a readonly field or a property, so every comparison keeps its current behaviour.

Besides the declaration, I need to update the field initializers and the XML comment that names it. The external references in the scheduler manager and the summary list view also change in the same pass. I still need to look across the project for any other `_dateUndefined` uses, since the compiler will catch them but reflection or string uses would not. The parse of "01-01-1900" still depends on the current culture's date format, and I am leaving that as it is. A test should check that a new service reports LastExecutedAt and NextScheduledAt equal to DateUndefined.